Several entity types write their mixed text-and-reference content to XML, each with its own loop, and the loops do not agree on what gets written. The variant-handling formula expressions should share one writer from the documentation text model, so the same content always serializes the same way.

Right now this variant-handling expression's WriteToXml calls base.WriteToXml and then WriteFormulaContent, a protected static helper on the formula-language base class. That helper walks the mixed-content entries. It writes an ObjectReference through writer.WriteObjectReference under the entry's element name and hands everything else to XmlReaderHelper.WriteMixedContent. A data-dictionary type has its own loop that differs. It skips references whose export path is empty, and it wraps only BaseElement children in a start and end element. This is duplicated logic that has already drifted apart.

I'll switch this class and its sibling expression class to MixedTextXml.Write from the documentation TextModel namespace. I'll add that using directive and delete WriteFormulaContent from the base class; System.Collections.Generic is then unused there. The data-dictionary loop changes as well, so that every non-reference entry goes through WriteMixedContent. I still need to check whether the shared writer skips references with an empty export path, because the old formula helper always wrote them. A test should round-trip a formula that interleaves text and references, and check that element order, element names and the text survive.